When a returning player's saved friend-booster picks cost more than their current coins, coming back to the booster screen misbehaves. Picks get skipped or mishandled instead of the unaffordable one being dropped while the others are still charged and applied. During the tutorial, retrying and picking a booster again leaves stale selection state. A deselected booster's cost badge does not fully come back. Replaying saved picks should work cleanly and raise no errors.

On entering the screen, the loop replays each entry of chosenFriendBoosters through UpdateSelectedBoosters(friend, i), indexing forward from 0 up to Count. A replayed pick that the coins no longer cover is meant to be taken out of that same list, probably somewhere along the UpdateSelectedBoosters path, which still needs a look. Removing from a list while walking it forward shifts the next entry into the current index, so that entry is skipped and the bound changes under the loop. I could collect the removals and apply them afterwards, but running the loop from Count - 1 down to 0 is the smallest fix, since a removal at i leaves every lower index untouched. It also means the last pick is charged first. The new shop test relies on that: Shield stays and is applied, FullPower is dropped, coins end at 0 and the "NOT ENOUGH COINS" popup shows.

Two smaller gaps come up in the same flow. In the tutorial branch, chosenFriendBoosters is cleared but selectedBoosters is not, so after a retry the UI list still holds elements from the earlier visit. I clear it as well. In the deselect routine, the coin image and layout group are restored but the Image on costText's parent is not, so I re-enable it there too. The tutorial job test should retry mid-tutorial, pick FullPower again, finish the run, and end with NoErrors.